Static helper methods take the database context as a parameter named `_context`. That underscore prefix is meant for private fields, so these parameters break the naming conventions and are confusing to read. Rename them to plain camelCase so the helpers match the rest of the codebase.

In `ResourcePlanHelper.GetResourcePlanItemsAccordingBusinessCalendar`, the `IApplicationDbContext` parameter is called `_context`. It is passed straight to `BusinessCalendarItemsHelper.GetBusinessCalendarForPeriod`, which also names its parameter `_context`. The leading underscore normally marks an instance field. A static class has no instance fields, so the name suggests state that isn't there, and analyzers probably flag it as a naming violation. The fix is to rename the parameter to `context` in both helpers and update the one reference inside each body. A field with that name would only make sense if the helper stopped being static, and that is a bigger change than this needs.

Nothing changes at runtime. Callers pass the context by position, so they should be unaffected. Any caller that uses the named argument `_context:` would stop compiling, and I still need to search for that. Other static helpers probably have the same pattern and should be renamed in the same pass. No new test is needed; the existing tests just have to build and pass.